Two test classes in the inventory data tests each build their own NHibernate session factory. The repository methods they cover open connections through the session's factory, and the shared test setup's factory cannot hand those out. The inventory activity tests carry a full factory and connection provider just for the commissary and PLAR reads. The sales-item quantity tests keep a second, separate repository only to reach the "only supports SqlConnection" errors. Every test should use the one shared setup and its usual repository, so these classes stop duplicating factory configuration and the commissary, PLAR and SqlConnection-guard paths run against the same seeded database as everything else.

Right now the shared session factory the data tests are built on is configured with UserSuppliedConnectionProvider. That works for ordinary sessions, because the test supplies the connection. But the commissary and PLAR reads in InventoryActivityRepository open stateless sessions from the session's factory, and a user-supplied provider has nothing to give them. To get around this, the inventory activity test class builds its own StatelessFactory with a nested DataHelperConnectionProvider that opens a connection from DataHelper.CreateDbConnection. Its G0.9 and G0.10 tests then open a throwaway session from that factory and construct a fresh InventoryActivityRepository instead of using the class's repository field.

The sales-item quantity tests have the same problem in another form. They build a ConnectingFactory with a "Data Source=:memory:" connection string and a second repository, connecting, so that GetUpdateData, GetEntityItemPollingInfo, GetEntitySalesItemIdsForUpdate and MergeSalesItemQuantities can reach a real connection and throw their NotSupportedException. Probably, with the shared repository, those calls would fail earlier, because the factory cannot hand out a connection.

The root cause is the shared factory's connection provider, so I want to fix it there rather than keep a local factory in each class. I'll move DataHelperConnectionProvider into the shared setup as a nested public class. The shared factory will use it, with ConnectionString set to "DataHelper" so NHibernate's provider configuration has a value to read. The rest of the shared configuration (MsSql2008Dialect, SqlServerDriver, KeywordsAutoImport off, the ItemRepository assembly) stays as it is. Sessions that open their own connection will then get one from DataHelper, the same source the seed code already uses. I considered the alternative the code suggests, which is to keep the per-class factories and perhaps share the provider type. I'm rejecting it because it leaves two factories per test class to configure and keep in step, and the inventory activity one has to load the mapping assembly again.

With that in place, InventoryActivityRepositoryTests drops StatelessFactory, the nested provider, the using blocks and the NHibernate, System.Data, Brinofen.Common.Data and SqlServer usings. Its G0.9 and G0.10 tests call repository directly with the same assertions: item codes FL01 and MI01, the (6.0, 3.0, 7.5m, 1.0, 7.0) tuple, and the PLAR shift and four-wall pairs for items 10 and 30. SalesItemInventoryItemQuantityRepositoryTests drops ConnectingFactory, the connecting field and its NHibernate usings, and points the four guard assertions at repository. One thing I still need to check is that the connection DataHelper produces in the test environment is not a SqlConnection. The guards depend on that: those tests expect the exact messages such as "GetUpdateData only supports SqlConnection.", and they would stop throwing if DataHelper handed back a SqlConnection. Each DataHelper connection is also opened fresh, so stateless reads must see seeded data. I'll confirm the seed is committed and visible outside the test's own connection.

The tests that should pin this down already exist. The commissary activity sums, the PLAR shift and four-wall data, and the four NotSupportedException checks with their message texts all have to pass through the shared repository. The empty-input calls next to each guard also have to keep returning empty without touching the connection.